Headless service mode does not work. Starting or disposing the service listener throws a "not implemented" exception, so a headless client cannot take configuration from a configurator. The service should listen for configurator connections and serve each one for as long as it stays open. When the service shuts down, it should stop accepting new connections and close the open ones. A failed accept should be logged and should not stop the service. Without this, a headless client cannot be configured at all.

Right now the ServiceListener has a server communication factory, a HeadlessConnectionFactory and an optional working directory, but Start and Dispose both throw NotImplementedException. The connection factory is getting a CreateConnection that takes an ITextMessageCommunication, runs its command loop in the background and returns a handle that can be disposed. So the listener only has to accept communications and pass each one to that factory.

Start calls Start on the communication server factory and logs the working directory, falling back to the current directory when none is set. It then runs an accept loop without awaiting it, so Start returns at once. The loop awaits AcceptAsync with a token from a CancellationTokenSource owned by the listener. It wraps each result with the connection factory and keeps the handle in a list under a lock, because accepts happen on the thread pool while Dispose may run on another thread. A failure after cancellation, or an ObjectDisposedException from the stopped server, ends the loop quietly. Any other failure is logged as a warning and the loop keeps accepting, so one bad handshake does not stop the service.

Dispose cancels the token, stops the server factory, then disposes and clears every connection it holds. Connections that close on their own stay in the list until then. Disposing a handle twice probably does no harm, but that still needs checking. Tests should cover three things: an accepted communication turns into a connection, a throwing accept is survived, and Dispose ends the loop and disposes every open connection.